In the rough-planning window, every click on Vorwärts or Rückwärts leaves a plan row behind for the order, even when the planner never presses Speichern. After a few trial runs, the order carries a pile of unsaved plans in the database and in the search list. What I want: the saved plans are all that remain. A plan that was only shown should disappear when a new plan replaces it, when another plan is picked in the list, or when the window is closed. Only what the planner saved should count for the order.

Right now the plan button handler builds a fresh Grobplanung for the order on every click and hands it to chart.Visualisieren. The result goes into this.planung. The old value of this.planung is simply dropped. Grobplanung writes its row as soon as it is constructed, so each trial plan becomes a persisted row, and SucheBeginnen then lists it next to the saved ones. suchPanel_Auswahl behaves the same way. It overwrites this.planung with the picked plan without looking at what was there before. Closing the window does nothing with it either.

I want one place that lets go of the current plan. I'll call it PlanungVerwerfen. It clears this.planung, and if the old plan was never saved (IsNew) it calls Reject on it and removes its item from GrobplanungListView by ID. A saved plan has to be left alone. Rejecting it would delete real work, so the IsNew check is the whole point. I'll call this helper before building a new plan in the Vorwärts/Rückwärts path, before loading a picked plan, and from an OnClosed override. An alternative is to stop Grobplanung from writing its row on construction. But chart.Visualisieren probably relies on having an ID, and other callers may rely on that too, so I'd rather clean up in the window.

There is one edge case in the selection handler. SucheBeginnen refreshes the list and may well reselect the plan that is already current. If the handler discarded and reloaded in that case, it would reject the plan it is showing. So when the selected ID equals this.planung.ID, the handler returns early. Setting this.planung to null before rejecting also makes sure a later close can't reject the same plan twice.

The test drives the real form. It creates the order on a shift machine, opens the window, and sets the date to Monday 07:00. It then clicks Vorwärts twice, Speichern, and Rückwärts. At that point the list should hold exactly two plans: the saved one and the backward trial, with the first forward trial already gone. Picking the saved plan should leave it as the only list item. A final Vorwärts followed by closing the window must leave exactly one grobplanung row for the order: the saved ID, spanning 07:00 to 15:30.